Every caller of the interface's SubmitCredentials has to pass an Outlook version and a remember-credentials flag, even when they have neither or don't care. Callers should be able to submit just the dialog, username and password, with sensible defaults for the rest.

The interface method SubmitCredentials takes the credentials dialog, username, password, outlookVersion and checkRememberCredentialsCheckBox, all required. The sibling method SelectAccountAndSubmit has the same shape and keeps all five required. For submitting credentials, some call sites probably have no meaningful version string and never want the remember box ticked, so they end up passing placeholders. I'll make the last two parameters optional: an empty string for the version and false for the checkbox. Adding an overload is the other route, but it doubles the surface every implementer must provide. Optional parameters on the interface keep one method. Implementations compile unchanged.

One caveat: defaults in C# bind to the static type at the call site. The implementing class should declare the same defaults, or at least callers should go through the interface. I also need to check that the implementation handles an empty outlookVersion without breaking its version-dependent logic. A test should call SubmitCredentials with three arguments and confirm the remember box stays unchecked.